The progress panel no longer builds, because it still refers to the old BaseForm controls: PieChart, SummaryView, busyPanel and busyIndicator. It should work against the chart, listing and standard progress controls the panel now creates. The busy display, progress value, advancing and the chart and summary views should behave as before.

The panel's code-behind still exposes Chart as a BaseForm.PieChart and Summary as a BaseForm.SummaryView. It toggles busyPanel's Visible and Enabled together, reads busyIndicator.Position and calls busyIndicator.Advance(g). The designer part now declares a Charts.PieChart field named chart and an App.Drawing.ListingControl field named summary. It also creates panel1, which holds a docked WinForms ProgressBar named progress. The other dialogs have likewise moved off BaseForm to ShadowDialogs and Charts. So every reference here has to follow those names, or the file will not compile.

The plan is a straight mapping. The two property types become Charts.PieChart and App.Drawing.ListingControl. The busy toggle works on panel1. The read-only progress property returns progress.Value, and AdvanceProgress calls progress.Increment(g). I keep one flag driving both Visible and Enabled, so the panel can never show while disabled.

Increment clamps to Minimum and Maximum. Advance probably behaved differently, so callers that overshoot now saturate instead. That needs a look.

Callers of Chart and Summary need a check, in case they used members of the old types that the new controls lack. A test should show the busy panel appearing and disappearing, and the progress value rising by the amount passed to AdvanceProgress.